The scheduling and sync-closing code of the silent AutoSyncBT program is hard to read. Two window-handle variables differ only by the case of their first letter, the loop counters have one-letter names, there is an unused process object, and the hour offsets and conditions carry noise such as "+1" and extra parentheses. One comment also says the connection window gets "up to 20" without a unit. I want this tidied so the next person can follow it without guessing. Scheduling, window closing and process termination must behave exactly as they do now.

The method builds a next start time from a single reading of the clock. It takes the coming hour at start_minute, and when the current time is outside the configured window it steps forward one hour per round until the hour matches start_stunde. A second branch does the same hour search starting two hours ahead. After the sync, the code waits for the "Verbunden mit " + btName window, polls while it stays open, closes it with WM_CLOSE (0x10), then finds the "Remote API Client" window and terminates its owning process. The logic works. The problem is how it reads.

The worst spot is the pair Fenster and fenster, both Int32 window handles whose names differ only by case. One holds the sync connection window and the other the remote API client window. Mixing them up would send WM_CLOSE to the wrong window or kill the wrong process, and nothing in the names helps you notice. I'll call them syncFenster and rapiFenster, keeping the German "Fenster" used elsewhere and adding the role. The loop counters c and g become counter. They live in separate blocks, the else branch of the hourly case and the other scheduling branch. I still need to check that neither sits in a scope enclosing the other, because C# rejects reusing a local name in nested scopes but allows it in sibling blocks. p2 is declared and never used, so it goes.

The rest is small. AddHours(+1) and AddHours(+c) become AddHours(1) and AddHours(counter). The unary plus does nothing and only suggests a sign matters. The doubled parentheses around systemStarttime.Hour in both while conditions come off. The (uint) cast on 0x10 in the SendMessage call can go, since a non-negative integer constant converts implicitly to uint. I'll still check the declared parameter type of API_Funktionen.SendMessage. If it is int or something else, dropping the cast could change which overload binds, or fail to compile. The comment before WaitForWindowExists gains "seconds", which matches the 20 passed in and the seconds used in the polling comment below it.

I considered a deeper restructure, such as pulling the repeated now.AddHours(x) into a local, or merging the two near-identical hour-search loops into one helper. The constructor calls now.AddHours(counter) four times per round, which is wasteful and noisy. But a helper would mean naming something new and changing the structure, and the goal here is to keep behavior identical and reviewable at a glance. Renames and removals can be checked by eye. A merged loop would need real scrutiny of the differing start offsets, 1 versus 2. So I'm leaving the structure alone.

Edge cases are mostly about not changing semantics. The counters keep their starting values, 1 and 2, and their increment position, so the computed systemStarttime and the fileTime derived from it stay the same. The existing comment about start_stunde outside 0 to 23 describes the loop as it is, and this cleanup doesn't touch that condition. Every use of the renamed handles must move together: FindWindow, SendMessage, GetWindowThreadProcessId. A missed one would fail to compile, or worse, if any unchanged line still names the old variables. I'll search the file for Fenster, fenster, p2, c and g to be sure nothing else refers to them.

For verification, the build has to pass, and the scheduled start time for a fixed "now" should match the current code in both branches. That means a time inside the window, one outside it, and one just before midnight so the day rolls over. Closing the sync window and terminating the remote API client process should work the same on a device.